In GlTextRenderer, the method that uploads a glyph bitmap into a GL texture sets its filtering and wrap parameters with raw numbers such as 9729 and 33071. Nobody reading the code can tell what those values mean without looking them up. The glyph texture setup should say its intent plainly: linear min and mag filtering, and clamp-to-edge wrapping on both axes. Rendering must stay exactly the same.

Right now each glyph texture is created with GL.TexImage2D from the locked bitmap. Four GL.TexParameter calls then pass bare integers: 9729 for TextureMinFilter and TextureMagFilter, and 33071 for TextureWrapS and TextureWrapT. These are the GL enum values for GL_LINEAR and GL_CLAMP_TO_EDGE. OpenTK already has typed enums for them: TextureMinFilter.Linear, TextureMagFilter.Linear and TextureWrapMode.ClampToEdge. The TexParameter overload takes an int, so I cast each enum member to int. I am not switching overloads. That keeps the values sent to GL identical.

I am not adding local named constants. The enums already carry the names, so constants would only copy what OpenTK provides. Nothing else has to change. TexImage2D, UnlockBits, the unbind and the returned Glyph all stay as they are. No behaviour change is intended, so the thing to pin down is that the enum casts give 9729 and 33071. That is mostly a compile-time fact. A simple test could assert these integer values, or confirm through a glyph render that text still looks the same. Other places in the project may use the same magic numbers and are probably worth a look, but I am leaving them for now.